The UI dump lists each selectable control by type and path and marks it when it is not interactable, but sliders show no value. Anyone reading the dump cannot tell where a slider sits. The dump should include each slider's current value, formatted the same regardless of locale.

Today the dump walks the components. Anything with a string "text" property, other than a TextAsset, prints its path and text. Otherwise a UnityEngine.UI.Selectable prints as its type name in brackets, followed by ", off" when interactable is false, and then its path. A Slider is a Selectable, so it takes that second branch and only its type and path come out. Its position is lost, even though the value is the one thing worth checking about a slider.

I'm keeping the change inside the existing Selectable branch instead of adding a separate Slider case, so a slider still gets the ", off" marker. The value goes right after the type name, before that marker. I format it with "0.##" and CultureInfo.InvariantCulture so the decimal separator is always a period and at most two decimals appear. Whole numbers then print without decimals. The file probably needs a using for System.Globalization if it doesn't already have one. A test should check that a slider with a fractional value prints at most two decimals with a period separator, that a non-interactable slider shows both the value and ", off", and that other selectables print as before.